Widget container data cannot hold the full container description that the player's JSON protocol carries: id, name, layout, border, z-order, enable flag, container types, audio group and fold settings. The content type also has a different name from the one the protocol models use. The container model should match the protocol so programs can be published and read back without losing data, and the tests should keep compiling.

Today `WidgetContainerData` carries only a `Uuid` and a `Contents` property typed as `SceneContent`. That class holds just the widget list. The container-level fields from the protocol have nowhere to live. I'm renaming `SceneContent` to `Contents` and adding the missing serialized properties (`id`, `name`, `layout`, `border`, `zOrder`, `enable`, `pickPolicy`, `pcType`, `audioGroup`, `wcType`, `fold`) straight onto the container. I'm not wrapping the container in a second model, because that would mean mapping between two shapes everywhere widgets are walked.

The rename breaks every `new SceneContent { ... }` in the tests, so this test and the duration and model tests all switch to `new Contents { ... }`. The behaviour under test stays the same: a repeated page's duration and its container widgets. `Contents` can be null on a container, so the over-spec loop over `item.Contents.Widgets` needs a null fallback. A test should pin down that the renamed type still gives the same totals and blank-page results.